When a face is exported to AutoCAD with its normal flagged to be reversed, the child faces (openings) and the main polygon keep their original vertex order. Their winding, and so their facing, disagrees with the intended direction. Reversed faces should come out with all of their geometry consistently flipped.

In this export path a `reverseNormal` flag already exists. Inside the loop over child faces, each child face's `AcVertices` are built from the domain vertices: offset by `center`, scaled by `unitConversionFactor`, with a z value attached. The child face is then linked to `mainface` by setting its `MainFace`, and `CreateChildFace` is called with its domain vertices. The polygon's `Vectors` are likewise filled in their original order. Nothing in this stretch uses `reverseNormal`, so the orientation of these outlines never flips. Downstream consumers probably infer the facing direction from winding order, so reversed faces come out pointing the wrong way.

My fix is to reverse `childFace.AcVertices` right after it is filled when `reverseNormal` is set. Once the child-face loops finish, I also reverse `polygon.Vectors`. I reverse the finished lists instead of changing how the points are built, because the coordinates themselves stay correct and only the order matters. The roof mesh already has its own unconditional `roofpolygon.Reverse()`, so I leave it alone. A test should export a face with `reverseNormal` true and check that both the child face vertices and the polygon come out in reverse order. With the flag false, the order must be unchanged.